The station info window lists each good waiting at a station, with a small icon beside it. When many kinds of goods are waiting, the list runs past the space the left column now has. It can also reach past the icon slots the panel has. It should stop cleanly instead.

In the waiting-goods loop, a row is drawn for each of the 11 goods where nalamVan[i] is above zero. The only limit is szovegdb < 15-1, and the comment still assumes a left column of about 13 lines. That column is now about 6 lines high. kepdb, which indexes goAllomasInfoKepecskek, is never checked. A station with many goods can therefore draw rows outside its area. If the icon pool is smaller than kepdb gets, it can also hit an index error.

I'll lower the text bound to 6-1 so it fits the new left column. I'll also require kepdb <= 20-8. Going by the comment, the panel probably has 20 icon slots, and this keeps about eight free for icons drawn later from the same counter. I still need to check the real array length and how many icons follow, to confirm that margin. A test should fill a station with all 11 goods and check that at most five good rows are drawn, with no out-of-range access on goAllomasInfoKepecskek.